The sun-study persistence test claims that saving the document embeds slot 1, but it only checks the document after the save completes. It cannot tell whether the string was present when the file was written. The test should prove that slot 1 reaches the saved file, and it should not pass just because earlier state was already there.

Today the test calls HostStandIn.SaveDocument on host.Doc and then asserts that host.Doc.Strings holds Slot1Key. That check passes whether the persistence handler wrote the string before the file was serialized or after it. It also passes if an earlier step left the key in place. So the test does not pin down the contract the comment states. I want the value exactly as the file receives it, and the fixture can capture it. The new Save helper attaches its own BeginSaveDocument handler, reads the key, and returns what it saw.

Relying on handler ordering is probably fine because the persistence handler is subscribed first, but that is worth confirming. Before saving, I run clearpersistedsunstudy so a stale slot cannot satisfy the assertion. The view-study test has the same gap and gets the same treatment. After that, the existing summary and clear assertions still run unchanged.